On a customer card, the add-note and add-promise buttons turn on as soon as a promise amount is typed, even when no promise date has been chosen. A "Kısmi Söz" or "Kapama Sözü" note, or a promise, can then be saved without a date. The buttons should stay off until both a date and an amount are entered.

The enable check for btnAddNote, used when ddlNoteStatus2 holds "Kısmi Söz" or "Kapama Sözü", treats txtPromiseDate as unset only when its text is exactly one space. It uses Operators.CompareString against " ". CheckCanSavePromise does the same with txtPromiseDate2 for btnAddPromise. An empty string, or any other blank text, is therefore taken as a real date, so typing only an amount enables the button. I'll switch both date checks to string.IsNullOrWhiteSpace. That covers empty, single-space and any other blank text in one call, and it is clearer than comparing to a magic string. The amount checks keep using IsNullOrEmpty.

A test should pin this down on the card. Set status2 to "Kısmi Söz" and enter txtPromiseValue with no date: btnAddNote must stay disabled. Do the same for txtPromiseValue2 and btnAddPromise. Then set the date, add the note, and confirm that the note and the promise row are stored.